The draft types used when adding or editing functions, cables and products in the export editor are named inconsistently with the rest of the model. FunctionDraft, CableDraft and ComponentDraft are out of step with the names the data types go by elsewhere; "component" in particular is called a device. The draft types should be renamed to FunctionData, CableData and DeviceData everywhere they are used, with no change in behaviour, so the code reads consistently and is easier to navigate.

In this file the add and edit handlers build draft objects before opening the editor. For functions, a new entry starts with Vorzeichen empty and Zähler taken from the string table. When an existing DataPoint is edited, the draft copies its Vorzeichen and the handler keeps an index into Functions. Cables work the same way with CableDraft, including a string-table default for Vorzeichen on new cables. AddProduct builds a ComponentDraft with Bauseits false and Produktgruppe empty. The only problem is naming. The type names don't match the vocabulary used for these records, and "Component" versus "Device" is confusing.

I'm doing a straight rename of the types and leaving the local variable names cableDraft and componentDraft alone. That keeps this a type-only change, and the variables still describe their role as drafts. The initializers, defaults and index handling stay exactly as they are. The renamed types must keep the same property set (Vorzeichen, Zähler, Bauseits, Produktgruppe and the rest), or the object initializers will fail to compile. The other export class that holds an exportState field has to switch to DeviceData too, and I probably need to search the project for any remaining uses of the old names, including XAML, serialization and XML export. The compiler is the main check here. A test worth keeping would confirm that a new function, cable or product draft still gets the same string-table defaults and empty strings, never null.